The edit-state flag that every device data object carries uses inconsistent names for the same states. The same state is called Update in some places and Edit in others, None or Normal for an unchanged entry, and Error or Error1 for a failed one, and Add, Empty, Blank and Delete read like actions rather than states. The flag's members are being renamed so that each state has one name that describes what the entry is. This authentication-settings code still refers to the old names and has to follow, with no change in behaviour.

This code has four places that read or write the edit flag. Two are the counter-update routines, one for a track entry and one for a user entry. If any of the total, color or black-and-white counters was updated and the entry's flag is Update, they reset the flag to None. The other two are the counter-clear routines, UpdateCounterClearSettingTrack and its user-entry counterpart. For an entry that is IsEntry and not flagged Delete, they set IsExecuteCounterClear and then turn an Update flag back into None. Every other flag value is left alone in all four.

The need comes from the enum rename in CEnumDefine.EEditFlag. Update and Edit become one name for a changed entry. None and Normal become one name for a registered, unchanged entry. Delete becomes a past-tense state name. Other files are switching their references too: the track list screen, the group-abbreviation counting utility and the user validation code. Until these four routines use the new members they will not compile against the renamed enum.

I am doing a plain one-to-one substitution. I am not adding obsolete aliases for the old member names. Aliases would let this file build unchanged, but they would keep both vocabularies alive, and the point of the rename is to have one name per state. The other files are already being moved over directly, so this file should do the same. I am also not touching the logic. The conditions keep their shape: a reset only when at least one counter kind was updated and the flag is the changed state, and the counter-clear skip only for the deleted state. Changing behaviour alongside a rename would make both harder to review.

What I need to be careful about is mapping each old name to the right new one. Update maps to Modified, None to Registered, and Delete to Deleted. Mixing up Registered and NotRegistered here would quietly give counter-cleared entries the wrong state, the kind of flag that the group-abbreviation counting utility, which counts only Registered, Appended and Modified, treats as empty. The Japanese comments talk about setting the flag to 0. I still need to check in the enum definition that Registered keeps the underlying value the old None had, in case the numeric value is persisted or compared anywhere. The English comment above the first reset still speaks of Update and None. It describes the same behaviour, but it now uses the old wording.

A test should fix the behaviour in place under the new names. After a counter update on a Modified entry with at least one kind changed, the flag becomes Registered. With no kind changed, or with any other flag such as Appended or OnError, the flag is untouched. For counter clear, a Deleted entry and a non-entry get neither IsExecuteCounterClear nor a flag change. An entry flagged Modified gets both the clear request and Registered, and an Appended entry gets the clear request but keeps its flag.